The requirement-rule names used by the field state factories do not match the ids of the fields they govern. The claim number's rule is called ClaimNumber while its field is RS.INSPECT_LOSS_INFO_CLAIM_NUM, and the mortgagee rule carries the misspelled name Mortgasgee_LossPayee. Because of this, readers have to keep a mental table to see which rule guards which field, and mistakes are easy. Each field-specific rule should be named after the field id it governs, following one convention across every factory. The "not required" default should follow the same style, and field behaviour must stay exactly as it is.

In the loss-info factory, each case of the switch on the field id builds a state object: a masked string, edit text, spinner or cause-of-loss state. It passes in a RequiredField value whose name is a free-form description such as ClaimNumber, PolicyNumber, AdjusterFileNumber, TypeOfLoss or DenialNotes. The field ids are resource constants like RS.INSPECT_LOSS_INFO_TOL and RS.INSPECT_ADM_DENIAL_NOTES. The two vocabularies drift apart, so the link between a case and its rule is only by convention in someone's head. The same drift shows up in the other factories: ThirtyWorkingDays, Overhead, Email, Estimator, and the misspelled Mortgasgee_LossPayee.

I want every field-specific rule named as its field id without the INSPECT_ prefix. RS.INSPECT_LOSS_INFO_CLAIM_NUM maps to LOSS_INFO_CLAIM_NUM, RS.INSPECT_ADM_ROOMS_AFFECTED to ADM_ROOMS_AFFECTED, and so on. With that rule a reviewer can see at a glance that a case uses the matching rule, and the mortgagee typo goes away. I considered adding comments or a separate mapping table, but both repeat information that the names themselves can carry. The default NotRequired becomes NOT_REQUIRED so the enum reads in one style, and the default parameter in every state constructor that uses it has to follow. Constructors I have in mind are ViolationFieldState, TextFieldState, SwitchFieldState, TriStateFieldState and TaxJurisdictionFieldState, and probably others too. A few members that do not tie to a single field, such as ScopeType, RequiredText and RequiredTaxJurisdiction, keep their names for now.

This is a rename, so the compiler finds every reference within the project, across all the factories. The risk lies outside the compiler. I still need to check whether RequiredField values are ever persisted or exchanged by name, for example serialized as strings or looked up by reflection. If they are, stored data or configuration would stop matching. If only the numeric values matter, the existing values must be kept in their current order. Cases built without a rule have to keep being built without one: the policy type spinner, the claimant and the keyholder.

A test should walk each factory's known ids and assert two things. First, the rule on the produced state is the enum member named after the id with INSPECT_ removed. Second, the ids that deliberately carry no rule get NOT_REQUIRED. That pins the convention so it cannot drift again.